When an account's metadata is updated while its stored secret cannot be read, for example because the master password is wrong, the update goes through and wipes the secret. That silently loses the key. The update should fail instead, leaving the stored secret untouched.

UpdateAccountAsync reads the existing secret back through RetrieveAccountSecretAsync, sets HasSecretKey from whether anything came back, and writes the stored account again with that secret. When decryption fails under a wrong master password, the read probably yields null or empty. The code then treats this as "no secret", sets HasSecretKey to false and overwrites the entry, so the real secret is lost. The caller's own HasSecretKey already tells me whether a secret is expected. If it is true and nothing could be read, I stop before writing. I raise an InvalidOperationException rather than returning early. The method presumably already has a catch that logs and returns false, but that still needs a check. Accounts that really have no secret, where HasSecretKey is false, keep updating as before. I also update the doc comment.

A test should create an account with a secret under the correct master password and switch to a wrong one. It then checks that UpdateAccountAsync returns false. After switching back, it checks that RetrieveAccountSecretAsync still returns the original secret. It only runs when the provider is file storage.